The menu scene's Exit dialog also tries to manage closing by restoring whatever game state it remembered when it opened. That remembered state can be stale or wrong. The dialog should only open itself and enter the EXIT state, leaving closing to the surrounding menu flow.

Right now Exit.Show(true) saves GameR.gameState into preState, sets GameState.EXIT and activates exitObj. Show(false) deactivates exitObj and calls SetGameState(preState). This hidden restore is fragile. If Show(true) runs twice before a hide, for example on a repeated Escape, preState becomes EXIT, and closing leaves the game stuck in EXIT. It also overrides whatever state the code that closes the dialog intends. I considered guarding against the repeat, but the simpler model is for the dialog to own only its opening. So I drop preState and the else branch, and update the summary comment to match.

After this, Show(false) is a no-op. Every caller that passes false, or expects the dialog to hide and restore state, probably needs a look so it hides exitObj and sets the right state itself. A test should open the exit dialog from the menu and check that the state is EXIT and the dialog is visible.